When a token slot is given a token that is not valid, the slot stays empty but still spawns the token's pickup object. When a token without a sprite is set, the scale multiplier is applied to the slot itself, so the slot grows every time a token is set. Invalid tokens should spawn nothing, and scaling should apply only to the newly created pickup object.

In the token setter, `_token` is assigned only when `t` is null or `t.IsValid` is true. The block that loads the pickup template checks `t != null`, though, not `_token`. So an invalid token leaves `_token` empty while `t.PickupTemplate` is still instantiated into `_pickableObject`. The existing comment even describes this. I'll make that branch check `_token != null`. That way what gets built matches what the slot actually holds, and `t` is known to be non-null and valid inside it, so reading `t.PickupTemplate` there is fine.

In the no-sprite branch, `GameObject.LocalScale *= ScaleMult` multiplies the slot's own transform. Nothing resets it, so the slot compounds on every assignment. Scaling `_pickableObject.LocalScale` fixes that: the object is created fresh each time and the previous one is destroyed, so the multiplier applies exactly once.

I'll rewrite both comments to match. Tests should check three things: setting an invalid token leaves no pickup child, setting a sprite-less token twice leaves the slot's scale unchanged, and the pickup's scale equals its template scale times `ScaleMult`.